The room-match screens still read the room's chaos number from `MyPageNotifications` as a standalone static. My-page notification data is now held on the shared `Data` object, so these references are stale. They need to read the same value from its new home so that chaos formats keep showing the right deck names for both players. Non-chaos formats should keep using class names.

In the result view, `isChaos` is true when the `TwoPickFormat` is one of the chaos formats, including `BackdraftChaos`. When it is true, the player's label and the opponent's label both come from `ChaosUtil.GetDeckName`, called with `MyPageNotifications.data.RoomRule.RoomChaosNum`. Otherwise the code falls back to `ClassCharaPrm.GetNameText`. The deck-detail view in the same namespace reads the chaos number the same way, both for its name and for `_cardList.SetClassName`. The notification data is now reached through `Data`, next to things like `Data.MyRotationAllInfo`. The bare `MyPageNotifications` reference therefore no longer points where it should.

I will keep the logic exactly as it is and only qualify the access as `Data.MyPageNotifications.data.RoomRule.RoomChaosNum` at every call site. I considered adding a local alias or a wrapper, but that would hide a simple relocation and mislead readers. The deck-detail view has two call sites and needs the same edit. Other readers of `MyPageNotifications` across the project probably need the same treatment, and I should search for them. A test should check that a chaos room shows the deck name for the room's chaos number for both the player and the opponent, and that non-chaos rooms still show class names.